The badge control can only be coloured by handing it a brush. When no brush is given, it always shows the neutral secondary text tone. Pages that want an informational (blue) or warning (amber) badge must pick a brush themselves, so the same meaning ends up in different colours across the app. Callers should be able to say what a badge means, info or warning, and get a consistent colour. An explicit colour should still take precedence.

Today `Yansit` resolves a single brush as `Renk ?? TemaFircalari.YaziIkincil`. It uses that brush as the text foreground, and the same brush at 14 percent alpha as the pill background. The fallback is therefore always the neutral tone. I want a second dependency property, `Anlam`, typed with the `RozetAnlami` enum (Notr, Bilgi, Uyari), defaulting to Notr and calling `Yansit` on change just as `Renk` does. When `Renk` is null, I switch on `Anlam`. Bilgi takes `GrafikRenkleri.Seri(3)` and Uyari takes `Seri(2)`, so badges share their blues and ambers with the chart palette. Everything else falls back to `YaziIkincil`. I could pull the theme's named rozet brushes through `TemaFircalari.Kendi` instead, but that returns null for missing keys, and reusing the series colours keeps one source of truth. I still need to confirm that series 3 and 2 really are blue and amber in every theme.

Precedence matters. An explicit `Renk` must always win over `Anlam`, and a Notr badge with no colour must look exactly as before, so existing callers don't change. Since the tint is derived from the chosen brush, the background follows the meaning automatically. Tests should cover each meaning's brush with `Renk` unset, `Renk` overriding `Anlam`, and a re-render when `Anlam` changes after construction. Call sites that hand-pick badge brushes can probably move to `Anlam`, and I still need to look at which pages do that.